Applying an update sometimes fails when Work Monitor closes just as the updater starts waiting for it. The updater should treat an application that has already exited as closed and carry on installing the update, instead of aborting with an error.

Before touching files, the updater looks up the parent by `job.parent` with `Process.GetProcessById`. It compares its `StartTime` with `job.started` and waits up to 120000 ms for it to exit. The only exception it catches is `ArgumentException`, which covers a pid that no longer exists. But the parent can exit after `GetProcessById` returns and before `StartTime` runs. In that window, `Process` throws `InvalidOperationException` for the exited process. That escapes the job and aborts an update that should simply go ahead.

A parent that disappears mid-check is the same outcome as one that is already gone, so I add a sibling `catch (InvalidOperationException) {}` next to the existing one. I keep the timeout throw ("Application did not close."), which is an `IOException`, unaffected. The mutex wait that follows still guards against a live instance, so nothing else needs to change. A test should pin that a parent exiting during the check lets the job continue to the mutex step.